On the world map, tapping a tile does nothing. Players cannot select a tile, see its coordinates or open its info panel, so they cannot reach actions like occupy, plunder or defend. There is also a related problem: every tile info from the server announces itself as the one to show. When the server sends many tiles at once, the info display fills with whatever arrived last. After a successful expedition, no marching line appears on the map.

Wanted: a tap selects the tile, asks the server for it and shows its info. Only the selected tile's info is announced. A sent team appears as a line from the player's castle to its target.

Today setTileInfo in WorldMapHex stores the tile and creates its GameObject the first time it is seen. If the tile has an owner, it files it into that owner's domain. Then it always pushes GE_TILE_INFO with the tile's index. That event means "here is the tile you asked about." Bulk arrivals, such as the neighbourhood of a jump coordinate, therefore trigger it once per tile. The tile objects themselves have no click handling, so nothing on the map can start a selection.

I'll attach a UIEventListener onClick to each tile object when it is created. The delegate captures the index, not the tile, and looks it up through getTile(index) at click time, so a later setTileInfo that replaces the entry is respected. The handler does four things:
- sets selectedX and selectedY;
- asks the world procedure for that tile's info;
- shows the HUD coordinates on the WorldMenu;
- calls showTileInfo with the owner's domain type and whether the player's domain borders the tile.

If the owner has no domain, I fall back to eDT_Enemies. If the player has no domain, "nearby" is false.

Since the handler sets the selection before asking, setTileInfo can gate the event on index == getSelectedIndex(). That keeps the announcement to the tile that was actually asked for. I prefer this to filtering in each listener, because the map already owns the selection state. OnBack2CastleClicked already sets the selection before its requests, so it fits. The menu handler also gets a guard so it does nothing when the player has no castle yet.

For the expedition result, WorldMenu needs a line to hand to addPlunderItem. I'll add addPlunderLine(targetIndex) on the map:
- It builds a PlunderLine under the map with type ePLT_Plunder.
- Its startTime is the current UTC seconds since 1970.
- Its source is the player's castle index, or -1 when there is no castle or domain.

PlunderLine gets its own OnClick to open the plunder popup. WorldInfoPanel's buttons route to the menu's handlers.

For tests, the existing GE_TILE_INFO test must now set the selection to (6,3) first, and it expects 3 * 420 + 6. A stronger test would also check that setting a non-selected tile alone pushes no event. Other cases to pin down:
- a click selects the clicked coordinates;
- addPlunderLine with no player domain gives sourceTileIndex -1 and the given target.

The click handler assumes a WorldMenu exists in the scene. That still needs a look wherever the map is used without one.